A pivot view model built from an existing pivotable object loses that object. Converting it back always yields a freshly built Dimension, even when the source was a Module or another type. Callers should get back the original object, so its real type and identity survive the round trip.

Right now `ToIPivotable` always returns `(Dimension) this`, a cast that produces a Dimension built from the view model's own state. The constructor taking an `IPivotable` reads its `Name` and `ID`, and a null or `Module` input gets shown as "Line Items". The object itself is then thrown away. So a Module or any non-Dimension pivotable comes back as a Dimension, and even a real Dimension comes back as a new instance instead of the one passed in. Downstream code that checks the type or relies on reference identity probably goes wrong.

My fix is to keep the incoming object in `_dorriliaObj` in that constructor. `ToIPivotable` will return it when it is set and fall back to the cast otherwise. That covers null inputs and view models created through other constructors, which still depend on the cast.

I still need to look at how `_dorriliaObj` is declared and whether any other constructor or setter should fill it. If `Name` or `ID` can be edited after construction, the stored object could drift from the view model. Tests should pin down three things. A Module passed in comes back as that same Module instance. A Dimension comes back as the same reference. A null input still yields a Dimension whose ID is -1.